The list view sort-arrow code has small duplications that make it harder to maintain. The header message constant is written as a bare number at class level and is declared again inside the sort-icon method. The glyph-drawing routine also creates two pens that it never uses. The values and behaviour should stay exactly the same, with one definition of each constant and no dead locals.

Today the class already defines LVM_FIRST as 0x1000 and HDM_FIRST as 0x1200, and HDM_SETITEM is written as HDM_FIRST + 12. LVM_GETHEADER, though, is spelled as the literal 0x1000 + 31. The method that sets the header sort image then shadows both LVM_FIRST and LVM_GETHEADER with local consts holding the same values. The bitmap-drawing method pulls SystemPens.ControlLightLight and ControlDark into pen1 and pen2 and never reads them, as far as the drawing calls near them go.

I plan to write the class-level LVM_GETHEADER in terms of LVM_FIRST, matching the HDM pattern. I will drop the local duplicates so the method uses the class constants, and remove the unused pens. The computed value stays 0x1000 + 31, so the SendMessage call that fetches the header handle behaves as before. Before deleting the pens I still need to check that nothing later in that using block refers to pen1 or pen2. A test only needs to confirm that the header still shows the sort icon on the sorted column and that the arrow bitmaps render unchanged.